The absence web app's JSON service no longer builds cleanly against the current shared user and absence models, so it cannot be exercised in process by the new tests. It should build again and keep answering exactly as it does today.

Two spots in the service clash with the shared code. Where the session's `UserVariables` is read, `user.LanguageID` is assigned straight to an `int userLanguage`. That probably no longer converts implicitly, so I make the conversion explicit. If `LanguageID` can now be null, the cast would throw. I need to check which type it has and whether a session user can lack a language. In `CreateBeAwareNote`, the note returned by `Dallefen.Absence.Notes.CreateBeAwareNote` goes into a local typed as `ELDANOR.Data.Models.Absence.Ambiguous.AbsenceNote`, and nothing ever reads it. I could retype the local or use `var`, but since the value is unused, the simplest fix is to call the method and drop the local. Setting `Global_asax.LastAbsenceChange` and the `Success = 0` answer stay unchanged.

The tests should call the service inside a user's session and check the JSON it answers, for example a teacher's per-student absence totals. They should also check that a user without a statistics group is refused, and that a watch can be created and removed.